Some local variable names in this code hide what the values hold. In the routine that looks for a direction to turn toward a target, the direction being tried is called `oD`. In the routine that gathers nearby characters, the search range is called `forR`. Anyone reading or debugging the movement and targeting logic has to decode these names first. The names should say what the values are, and behaviour must stay exactly as it is now.

The turn routine gets the horizontal direction from `obj.pos` to `pos` and returns false when that direction is `MapDirection.Type.None`. Otherwise it turns the direction 3 steps. It then loops over `MapDirection.dirs`, turning one step each time and checking `GetMovePosition` and `CheckTurn` against that candidate. The variable `oD` carries the direction through all of this, and its name says nothing useful. I'll call it `dir`. It starts as the raw direction to the target and then becomes the candidate being tried, so a plain name fits better than something like "originDir". `dir` is already the name of the named argument in `Turn`, `GetMovePosition`, `GetTurnBox` and `CheckTurn`. The calls become `dir: dir`, which is legal C# and reads cleanly.

In the enemy and fellow scan, `forR` is the forward box's larger horizontal extent minus 1, plus `obj.status.throwDistance`. It is passed as both `outerNum` and `height` to `GetRoundMapObjects`. It is the maximum reach of the search, so `rangeMax` describes it. I'll check that neither method already has a local or field named `dir` or `rangeMax` in scope that the new name would clash with or shadow.

This is purely a rename. Every use inside each method has to change together, or the code won't compile. The compiler catches any I miss. No test needs new expectations. Turn selection and the range of characters found should behave exactly as before, and existing movement and targeting behaviour is what confirms that.